When a line in a load file has an empty or non-numeric CC field, the import currently carries over the CC value from an earlier line. Each record should stand on its own, and a missing or invalid CC should come out as zero instead of inheriting a neighbour's score.

The read loop resets the per-line state at the top of each iteration: rp, toro and the calf states and sexes (estadoCria1 and the rest) are cleared before fields are parsed. cc is left out of that reset. It is only assigned when fields[9] is non-empty and parses. So a record with a blank or unparsable CC quietly keeps whatever the previous line set. The existing comment admits this. The fix is to reset cc to 0 alongside the other per-line variables. I prefer this to adding an else branch in the fields[9] parsing, because a reset at the top keeps every per-record variable handled in one place and also covers a parse that fails.

I'll update the comments so they say CC stays zero. I'm leaving the culture-dependent parsing of "3,5" versus "3.5" as it is, and noting that it is still open. A test should load a file where one line has a CC value and the next line has an empty or non-numeric CC, and check that the second record gets 0. The first line of a file with no CC should also come out as 0.